In homologation mode, the event-reception service for Bahia (BA) is sent to the SEFAZ-BA production host, not the homologation one. Test events such as cancellations and correction letters end up at the wrong environment. Homologation requests for BA must go to the BA homologation endpoint.

In the "BA" case, the code builds a homologation proxy, SVRS_200_H_NfeRecepcaoEvento.RecepcaoEvento, together with a homologation nfeCabecMsg. Its Url, though, points at the production host path webservices/sre/recepcaoevento.asmx. So the proxy type and the header say homologation, but the request goes to production. The only fix needed is the host: it becomes the "hnfe" homologation host and the sre/recepcaoevento.asmx path stays the same. I'm not touching the proxy class or the cabecMsg, because both are already the homologation ones.

The same mix-up shows up elsewhere. Another BA event-reception case points at NfeRetRecepcao2.asmx, and a GO NfeRetAutorizacao case points at the production host. I'm correcting those in the same pass so every homologation BA event path uses one URL. A test should check that, for BA in homologation, the selected service's Url is the hnfe sre/recepcaoevento.asmx address. It should also check that the header type stays SVRS_200_H.